The Sdk.Ebx type classes, including Fluid2DEntityData and its sibling classes, spell every metadata attribute with a leading global:: qualifier: class meta, guid, hash, field meta and field index. Each property carries three of these, so the qualifiers are mostly noise and make the layout metadata (offsets, hashes, field indices) hard to scan and review. I want these classes to use the plain attribute names, matching how PointerRef and Vec3 are already written unqualified. The metadata must bind to exactly the same attribute types with identical arguments, so serialization and reflection behave as before.

Right now every attribute on Fluid2DEntityData is written fully rooted. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property, from BulkVelocity at offset 96 through EnabledDynamicPhysicsCollision at 217. The property types in the same file are already bare names: Vec3, PointerRef, UInt32, FluidBoundaryMode, PhysicsQueryPreset. The global:: prefix on the attributes is the odd one out. It adds eight characters to every metadata line and buries the numbers a reviewer actually cares about.

The prefix exists only to force lookup to start at the global namespace. The class sits in namespace Sdk.Ebx. A bare HashAttribute is looked up first in Sdk.Ebx, then Sdk, then the global namespace and any using directives, so the prefix only matters if an enclosing namespace declares a type with the same name. The prefix says these attributes live in the global namespace. Before I drop it, I still need to check that neither Sdk nor Sdk.Ebx declares HashAttribute, GuidAttribute, FieldIndexAttribute, EbxClassMetaAttribute or EbxFieldMetaAttribute, and that no using directive brings in a second GuidAttribute. Either would create a shadowing or ambiguity problem. If the check comes back clean, the plain names bind to the same types and the compiled metadata is unchanged.

I considered going further and using the short attribute form the compiler allows, such as [Hash(...)] or [FieldIndex(...)]. I am keeping the full Attribute-suffixed names instead. They are grep-friendly, they match the names used in the rest of the codebase, and they avoid the rare case where both Foo and FooAttribute exist and the short form becomes ambiguous. The change is purely about the qualifier, not about renaming how attributes are referenced.

Every argument has to survive byte for byte: the type codes like 24883 and 24835, the offsets, the typeof(TextureAsset) restrictions on InitialTemperatureField and InitialDensityField, the signed hashes, and the field indices. Those values drive how the entity data is read and written, so nothing besides the prefix should move. I also leave the doc comments alone, including the note that Enabled and EnabledDynamicPhysicsCollision sit past the declared 208 size and the note about hashes shared with FluidSolveParameters. They describe layout, and layout is not changing.

The same cleanup has to happen across the sibling classes, for example Fluid2DSolveParameters, StickerTemplateItem, StickerTemplateData and StickerItem, so the codebase ends up consistent. In some of those files, type references like Sdk.PointerRef and global::CString shorten to PointerRef and CString, and a global::GlobalAttributes reference shortens as well. Other qualified references such as global::System.Guid, global::Sdk.Ebx.Vec3, global::Sdk.Ebx.DataContainer and typeof(global::Sdk.Ebx.TextureAsset) can stay as they are for now. Those are valid either way, and I would rather not widen the scope. Any code that emits these class files probably needs the same adjustment so the prefixes do not return, and that still needs a look.

For verification, the project must compile without new ambiguity errors. A reflection-based test should enumerate the properties of Fluid2DEntityData and check several things: the attribute types are the same global-namespace types as before, and each property keeps its HashAttribute value, its EbxFieldMetaAttribute offset and type code, and its FieldIndexAttribute index. Examples are BulkVelocity with index 10 at offset 96 and Enabled with index 6 at offset 216. The class-level guid and hash should also be checked. A round-trip read and write of an existing asset of this type would confirm that serialization did not shift.